The test suites each keep their own copy of the same small helpers. One answers which map a match is on, another whether the round-start intro is still showing, and one test spells the intro condition out inline. Each of these should be defined once and shared, so the copies cannot drift apart.

Today the story-mode tests have a private static Intro and an instance Map. The battle tests have their own static Map. A third test checks flg_roundstartview1, flg_roundstartview2 and flg_roundstartview3 inline before it returns the match. All of them read the same fields: the map is the node_subtype of task_buffer[tasknum_map], and the intro is on while any of the three round-start flags is set. If the intro gains a fourth view, or the map moves to another node, every copy has to be found and changed.

The test game class already holds reflection helpers such as Field, so I'll put both helpers there as public statics that take the SOLLETRO_InGame. Callers then write TestGame.Map and TestGame.Intro. I'll delete the local copies and replace the inline expression. Behaviour must not change: the existing assertions on Stage1, Stage2, Stage3, map01 and map02, and the RunUntil waits for the intro to end, should pass exactly as before.